The item-screen tests (bag, enhancement, patrol, treasury, production) check only the happy paths and miss several things a player sees. In production, choosing a general's armour, which has no recipe, still shows the previous item's material counts, and tapping its material slot throws. The scenarios should also show that a pill dropped on an equipment cell is used rather than worn, that enhancing shows a tip with the attribute gain, that meeting a merchant on patrol says so, and that plundering returns to the map with the main HUD visible.

Today the Production scenario picks the sword from the bag, synthesises 精钢剑 and then opens the material's details. It never selects an item without a recipe. In ProductionItemInfoScript the detail setter fills a material count only for each entry in Material.MaterialList, so it hides nothing. When the new item has no Material, the labels keep whatever the last item put there. OnMaterial indexes MaterialList without any check, so tapping the slot on a recipe-less item throws. I am making both fixes in that script: every labelMaterialNums entry past the item's material count is hidden, and OnMaterial returns early when there is no detail, no Material, or the index is at or past the material count. Disabling the button is the other option, but the early return is smaller and covers every way the method can be called.

An exception inside a script callback does not fail a test by itself. Game.Do only checks that the console accepted the line and then waits half a second. I am extending Do so that after each wait it also requires the engine's collected script errors to be empty. Every scenario then fails on a hidden throw, not only this one. That will probably catch failures in other tests too, so the suite needs a full run before I trust it.

For Production I click GeneralListItemViewScript.0 and then OnMaterial 0. The test checks that the name is 皮甲, that no labelMaterialNums line appears, and that no ProductionItemMateriaDetailScript scene opens. I am assuming Show leaves out inactive objects; that needs a look. The original path then has to be restored before the drop-site step. OnActivatePackage and OnSelect 0 pick the sword again, and OnMaterial 0 then leads on to 玄铁 and 60022 as before.

In Backpack the first drag puts the pill in cell 0 onto equipment cell 0. The test should see a PackageOperationRequest with Type 4 for InstanceID 1, which is the use request, not an equip. After that the pill is probably no longer first in the list, so the sword drag moves from index 1 to 0 and the armour drag from 3 to 2. The count of five bag items still holds at that point. Index shifts like this are brittle, and I need to confirm the list order after use rather than assume it.

The other three scenarios gain assertions on what the player sees. In EquipmentEnhancement the gain tip "[00ff00]武力 + 1" probably appears through a short animation, so I poll Show up to 30 times at 0.1 seconds before asserting. That keeps the test from depending on exact timing while still failing if the tip never comes. OrdnancePatrol asserts the "你碰到西域胡商" notice next to the merchant's name. Treasury asserts that MainUI is on screen after the plunder jump to 50114, matched with its newline delimiters so it cannot match a substring of another name.

The comment headers for E1, E4, E5, E7 and E9 have to say what each test now checks. The tests should pin down that the pill sends a use request, that the tip text is exact, that the patrol notice is exact, that the HUD is present on the map, and that an item without a recipe shows no material count and opens no detail scene when its slot is tapped.